In refreshLabel, the threshold formula is written out twice: once for the label text and once for the value stored on the activity. The two copies can drift apart, so the label could stop matching the stored threshold. Compute it once and use it for both.

Right now refreshLabel computes tbThreshold.Value divided by tbThreshold.Maximum, times the selected range Parameter's Value, twice. The first copy is formatted to "0.00" with a " g" suffix for lbThresholdValue. The second is cast to float and stored in activity.Threshold. The comment already warns that this formula must stay in step with btAdd_Click. Having it duplicated inside this method as well means a future edit could change one copy and not the other. I'll compute the product once into a local double and use that for both the label and the float assignment.

Behaviour doesn't change. It's the same arithmetic, the same formatting, and the same float cast, and cbRange.SelectedItem is still cast to Parameter and assigned to activity.Range. The btAdd_Click copy stays separate; sharing a helper with it probably deserves its own look. A test should check that, for a given slider value and range, the label text equals the stored threshold formatted to two decimals.